The channel input router's status-variable aliases in the storage layer still point at the old router ids: an output mode, an analog source and a digital source. The ITHD router is now a set of three priority inputs: the source played first, the backup it falls to, and the lowest. The aliases should resolve to those priority inputs, so the source-routing panel's quick-sets and status lamps read and write the right router values.

Today the ID class under InputRouter maps AudioOutputSelect to ZenreVo.ITHDSVs.InputRouter.Mode, AnalogInputSelect to AnalogSource, and DigitalInputPrimary to DigitalSource. The summary says the same thing: a primary, a backup and an output mode. The device side now describes the router by priority, and the source-routing panel works in those terms. A quick-set writes the high and medium priority inputs, and the lamps follow the priority input status. So the old mapping no longer matches what the router holds. Those old ids are probably gone or mean something else now; that still needs a look.

I keep the three alias names and only repoint them. Code elsewhere probably refers to AudioOutputSelect, AnalogInputSelect and DigitalInputPrimary, and renaming them would spread the change further. AnalogInputSelect, the source played first, becomes the high priority input. DigitalInputPrimary, the backup, becomes the medium one. AudioOutputSelect takes the low one, the only slot left. The attack and release aliases for A/B and the analog and AES inputs stay as they are, and I reword the summary to describe the three priority inputs. Callers that used AudioOutputSelect as an output mode need checking, because it now carries an input choice. A test should pin down that a quick-set writes the expected high and medium values on the right channel and leaves the other channel alone, and that the lamps track the priority input status.